The product sales suggestion report comes out empty no matter what data is loaded. It should list one row per partner in the representative's hierarchy, and each row should show the total suggestion of that partner and its children. Today the view is useless.

Right now the Build method in this report class returns a fresh empty list, so BuildReport produces no rows even when suggestion data is loaded. The per-row helper has a second flaw. It calls report.Sum on SALES_SUGGESTION and throws the result away, so even if rows existed they would carry only the first column. To fix it I build the partner graph with BLLHierarchy.BuildGraph(null) and walk it with the existing BuildRowFromGraph, filling the list by ref. That way the rows follow the hierarchy levels, and I do not have to flatten partners myself. In the helper, I add the summed suggestion as a string after column1.

A partner with no suggestions should still appear with a total of 0. A parent's total should include its children's, for example 10 from its own row plus 7 from a child gives 17. The test should check the level, name and sum of every line. To cover the child case, the fixture needs a second suggestion row written for a child partner.